The ones-digit display for the essBasic power-up tally is sometimes wrong. When the tally is above 1 and its ones digit is 0 (for example 10 or 20), the digit only shows as "0" while that power-up is marked as used. Otherwise the digit keeps whatever sprite an earlier frame left, so players see a stale number. This applies to the colony campaign, colony warfare and debug scoreboards. The ones digit should always read 0 in that case, whether or not the power-up has been used.

Right now the branch that sets essBasicOnesChange.sprite to essBasic0 needs several things at once. The ones value must be 0. The matching entity power-up tally at index 0 must be above 1. The right mainMenuDisplayScores value (20313, 20413, or neither with extraDebugUnlocked) must hold. On top of that, the corresponding PowerUpsUsed[0] flag must be true. The branches for other digit values have no such flag in the lines I can see, so a 0 is the only digit that depends on usage. When the flag is false, nothing assigns the sprite for that case, and the previous frame's digit stays on screen.

The fix is to drop the PowerUpsUsed[0] condition from all three branches and leave the rest of each condition as it is. The digit should only depend on the tally and on which scoreboard is active. I'm not adding an else-branch or a reset elsewhere, because other digits are already set unconditionally and 0 just needs the same treatment. The tally > 1 guard stays. A tally of 0 or 1 also has a ones value that the surrounding code handles, probably the essBasicN branch just above or the ones-value-1 branch. I leave that untouched and will check it separately.

Whether the PowerUpsUsed flags are still needed elsewhere in this file or in ScoreCount needs a look, but I don't remove them here. A test should set a tally of 10 with the used flag false on each of the three scoreboard modes and confirm that the ones sprite is essBasic0. It should also check that a tally of 11 still shows 1.